The converters in LANTAVEX.Common.IO.Converters are hard to read because some names mislead. The private helper is spelled "IntrenalConvert". The list of section/work-time pairs is called "isWorkTimeExist", which sounds like a boolean. A few values pass through throwaway temporaries for no reason. I want clear, correctly spelled names and more direct code across the converters and nearby storage code. Behaviour must stay exactly the same so maintainers can follow the conversion flow without decoding names.

In this converter, Convert calls GetSectionWorkTimes(_storFile) and stores the result in isWorkTimeExist. The query then joins sectionsToRead against it on m.Index equals t.Item1 and orders by t.Item2. So the value is a sequence of index/work-time tuples, not a flag, and workTimes describes it honestly. The per-group helper is misspelled IntrenalConvert. It is private, so renaming it to InternalConvert only touches its declaration and the call in the foreach loop. The constructor builds a query into tmp and then assigns tmp.ToList() to SectionGroups. Chaining the ToList directly onto the Select and assigning to SectionGroups produces the same materialized list with the same grouping key and the same First/ToList tuples.

The sibling converter has the same isWorkTimeExist and IntrenalConvert pattern, so I rename it there too to keep the two consistent. While I'm at it, I tidy the storage metadata reader, renaming array to metadata and num to offset and returning directly. I also tidy the conversion entry point, where firstConverter is the only converter and becomes converter, and the projFiles temporary goes away. I considered leaving the misspelling alone, but it is private and cheap to fix now.

None of this should change behaviour. The join, ordering, grouping and offset arithmetic all stay as they are. I still need to search the project for any reflection or string reference to IntrenalConvert, though that is unlikely for a private method. Existing conversion tests should pass unchanged. If one is missing, it should pin down the output file names and the order in which sections are written for a file with several device/serial groups.